The view models for the TRDI PD6 sentences (instrument-, ship- and earth-referenced velocity, and earth-referenced range) each cast their model to DataSentence before passing it to the base DataSentenceViewModel constructor. The cast is redundant noise, and it hides whether the model types really relate to DataSentence. We want these constructors to pass their models straight to the base, as other view models probably do, with no change in behaviour.

Today each of the four PD6 view model constructors hands its typed model to DataSentenceViewModel through an explicit (DataSentence) cast. The model types are TrdiPD6InstrumentReferencedVelocity, TrdiPD6ShipReferencedVelocity, TrdiPD6EarthReferencedVelocity and TrdiPD6EarthReferencedRange. The cast compiles either as an upcast or as a user-defined or explicit conversion, and I can't tell which from this file alone. Dropping it only works if the base constructor accepts these types implicitly. That means each model probably derives from DataSentence, or the base constructor takes a more general parameter type. I still need to confirm that in the model definitions and in DataSentenceViewModel, because nothing in this file shows what makes the implicit conversion legal.

I'm removing the cast rather than adding a typed intermediate base or a generic view model. The stated goal is to simplify without changing behaviour, and the class shapes, DisplayName attributes and property bodies stay as they are. The main edge case is overload resolution. If DataSentenceViewModel has several constructors, removing the cast could select a different overload, so I need to check that only the intended one applies. An explicit cast can also hide an operator that does real work, so I should confirm none is defined. A test should build each of the four view models from a sample parsed PD6 sentence and check that the exposed values match the model, to show that construction behaves the same as before.